Happy-hour pricing is applied too early: before the configured start time the discounted price is already charged. Also, products without a manual happy-hour price get the discount ignored in favor of the normal price. Prices should only change inside the window and reflect the configured discount.

Right now, apart from the case with no happy hour, the method returns the normal price only when the current minute of day is past the happy hour's end (EndHour * 60 + EndMinute). Nothing checks the start, so any time earlier in the day counts as happy hour. I'll add the matching check against StartHour * 60 + StartMinute, returning price when the start is later than now. Both bounds stay inclusive, which matches the existing end comparison. This probably doesn't handle windows that wrap past midnight; that needs a separate look.

The second issue: when HappyHourPrice is negative (meaning no manual price), manuel falls back to product.Price, and the max of manuel and rabato then picks the full price whenever the discount is positive. The fallback should be rabato itself, so the max yields the discounted price. When a manual price exists, the higher of it and rabato still wins. Tests should cover a time before the start, exactly at the start and end, after the end, and a product with no manual price getting the percentage discount.